The delivery summary page ignores the hardware barcode scanner. A driver on that page should be able to scan a casing's barcode and have it marked delivered, as typing or tapping does, without leaving the page or entering the number by hand.

Right now DeliveryDocumentSummaryView has a parameterless constructor that only calls InitializeComponent. It never turns on scanning in BaseContentPage, so hardware scans do nothing on this page. The delivery screens are now registered in the view module, and DeliveryDocumentSummaryViewModel exposes BarcodeScannedCommand to mark a casing delivered or report a barcode not on the note. What is missing is the wiring from the page's scanner to that command. BaseContentPage probably needs INavigationService to do its scan handling, so the view takes it through its constructor and passes it to base. The DI container resolves it when it builds the transient view.

I set EnableBarcodeScan to true and bind BarcodeScanCommandProperty to the view model's BarcodeScannedCommand by name. I do this in code rather than XAML so the intent sits beside the scan flag. A test should check three things: a scan of a casing on the note marks it delivered, a barcode not on the note is reported, and a change after sign-off clears the signatures.